The status messages need a readable way to pick their icon. Today the error, door-out and settings icons in the forms' shared image list can only be given to fcnMostrarEstado as bare numbers. The wanted outcome is named values for those three icons, matching the image list's order.

fcnMostrarEstado picks its icon by index into the image list that the forms share. That list uses the same icon order as NetPermisos, and index 1 is the one fcnMostrarEstado treats as an error. Nothing in this class names those indexes, so a caller has to know that 7 is the door-out icon and 10 the setting-tools icon. Callers probably already expect names for them. I'll add a public Identificador enum next to the NetArchivos field, with Integer as its underlying type, holding ICONO_ERROR = 1, SALIR = 7 and ICONO_SISTEMA = 10.

I prefer an enum to loose Const members. It keeps the icon indexes together under one type name, and because it is Integer-based it still converts straight to the index the list expects. I'll document the dependency on the shared ImageList order in the summary. If that list is ever reordered, these values silently point at the wrong icon.

A test should check that ICONO_ERROR passed to fcnMostrarEstado is still counted as an error. It should also check that SALIR and ICONO_SISTEMA select images 7 and 10.